Several request payloads in the menu scripts carry misleading local names. The join-table request in MenuChanger is called `chatJSON` even though it has nothing to do with chat. These names should say what each payload is, so readers don't confuse a join or login request with chat traffic.

In MenuChanger's join coroutine, the code switches to the "JoinTable" menu and waits the tween duration. It then builds a JSON object with `tableId` and `token` and emits it as "joinTable". The variable holding that object is named `chatJSON`. The name looks copied from chat code and misleads anyone searching for chat emissions. The same pattern appears in other scripts. JoinTable's refresh request and LoginMenu's guest and Facebook logins are also called `chatJSON`. JoinTable's player loop variable is the unclear `conitionJSON`, and CreateTable uses `_json2` and `textFb2`.

I'm renaming the local to `joinTableJSON`. I'm doing this in place rather than adding a shared helper for building payloads, because the goal is readability with no change in behaviour. The field names, the event name, the order of calls and the debug log stay the same. No test is really needed. It's enough to check that the project still compiles and that the "joinTable" payload still carries `tableId` and `token`. The other files get matching renames in the same pass.